The code-behind for the CVPP window uses several names that are misspelled or unclear. The lock field is called sync_objec. The helper that collects the selected work-list entries is called GetSelectItem, and its local variable is work_folder. The app-status handler takes parameters named arg1 and arg2. These names make the threading and selection logic harder to read, and they don't match the camelCase style used elsewhere in the file. Rename them to accurate, conventional names. Behavior should stay exactly the same: the same locking, dispatching and selection results.

The window keeps one private object that every backend event handler locks on before it queues a UI update through the application dispatcher. The initialization block also locks on it while it subscribes to CommandBase.Instance events, so a handler that fires early waits until DataContext exists. The field is spelled sync_objec. That reads as a typo, and it hides the fact that this single object is what ties initialization and the handlers together. I'm renaming it to syncObject. I'll change the declaration and every lock statement that uses it: the initialization block, the suspend-mode and app-status handlers, the terminate-in-work handler, the start and end post-process handlers, and the effective and uneffective suspend-mode handlers. Every one of them needs to end up on the same field, or the mutual exclusion the comments describe falls apart. The compiler catches any use I miss, because the old name will no longer exist.

Instance_ChangeAppStatusEvent takes two AppStatus values named arg1 and arg2. The comment inside it has to explain that only the second argument matters. I'm naming them oldStatus and newStatus. The comment says the previous status is ignored and the new status is the second argument, so this ordering is what the code already assumes. I'm not verifying it against the event declaration here. If the event's delegate signature or the place that raises it names the arguments differently, that is worth a quick look, but the handler behaves the same either way. The body still assigns the second parameter to ViewModel.AppStatus.

GetSelectItem walks postProcessListControl.ViewModel.WorkList and builds a new list of TargetFolder from the entries whose IsSelected is set. It returns an empty list when nothing is selected. The name says "item" in the singular, but the method returns a collection. I'm renaming it to GetSelectedItems. Its local work_folder becomes selectedFolders, which also removes the snake_case. In this file the method has three callers: RemoveJob, ResetButton_Click and ResetStatusMenuItem_Click. All three need the new name. It is private, so nothing outside the class can depend on it. If a XAML handler or reflection referenced it by name, the build or a quick search would show that, and I don't expect either.

I considered other options. I could rename only the field and leave the method and parameters alone. I could also go further and fold the repeated lock-then-BeginInvoke pattern into a shared helper. The first leaves visible inconsistencies in the same file. The second changes structure in threading code where ordering matters: in the terminate-in-work and post-process handlers, working info is deliberately read on the raising thread before dispatching. I'm keeping this strictly to renames so the change is easy to review and carries no behavioral risk.

The edge cases are unchanged. An empty selection still produces an empty list, so RemoveJob skips its confirmation branch because list.Count is zero. The reset paths still pass an empty list to CommandBase.Instance.ResetStatusWorkList. The lock still serializes handler queuing with initialization.

For tests, I want the selection helper to return exactly the selected entries, converted through CreateTargetFolder, in work-list order, and an empty list when none are selected. I also want the app-status handler to set ViewModel.AppStatus to the second argument and not the first. Beyond that, a clean build plus a manual run that raises status and post-process events is enough to confirm nothing moved.